RevealedVeinQueryResponse in the Worldmap protobuf messages refers to its error payload as Com.Elroria.Millennium.Protobuf.Commons.ErrorMessage. Other response classes, such as the vault and alliance catalog ones, are being moved to one shared error type at Com.Elroria.Millennium.Protobuf.ErrorMessage. This message should use that same type so that error handling works the same way across responses and the code still builds once the error message lives in its shared place. Field numbers and the wire format must not change, so existing clients and servers can still read each other's payloads.

RevealedVeinQueryResponse has three fields: Error, PrivateData and PublicData. Error is typed as global::Com.Elroria.Millennium.Protobuf.Commons.ErrorMessage. Every place that touches it calls that fully qualified type. That means the field declaration, the three Deserialize variants that handle key 10 (either creating a new instance or merging into an existing one through DeserializeLengthDelimited), and Serialize, which clears msField, writes the error into it, and then takes the length prefix. The other two fields use the local Worldmap types and have nothing to do with this.

The need comes from the move to a single error type. The vault responses are switching from Com.Elroria.Protobuf.Commons.ErrorMessage to Com.Elroria.Millennium.Protobuf.ErrorMessage. AddItemToAllianceWishListResponse is switching from the Millennium Commons variant to the same target. If RevealedVeinQueryResponse keeps pointing at the Commons namespace, it stays on a different type from its siblings. It will probably also break compilation if that type is removed or moved. Code that handles errors from several responses in one place cannot treat them uniformly while their types differ.

The code itself suggests two other fixes. One is a using alias. The other is a converter between the two error types. I reject both. These generated classes spell out the error type's full namespace path at every use, and an alias would break that style. A converter would keep the old type alive for no reason. So I only change the namespace path, in the declaration and in every static call. The control flow stays as it is: the null-check-then-merge logic, the case 10 key, the SetLength(0) before nested serialization, and the length taken after the write. Because the shape of the error message is assumed to be unchanged, the bytes on the wire should stay the same. I still need to confirm that the new ErrorMessage has the same fields and tag numbers as the Commons one. If they differ, payloads already in flight would decode differently.

Other code has to follow. Anything that builds or reads RevealedVeinQueryResponse.Error using the Commons type will need updating. That covers handlers, UI code that shows the error, and test fixtures. I also need to check that every other response in Worldmap and elsewhere moves at the same time, so that no mixed state remains. The wishlist response shows the same kind of move for WishedItem, so there may be related type moves I have to keep consistent.

A test should round-trip a RevealedVeinQueryResponse with Error, PrivateData and PublicData all set, and check that the error survives with the new type. It should also cover merge behaviour. If the error field appears twice on the wire, both should be merged into one instance. Finally, a payload serialized with the old Commons-typed message should deserialize the same way, which confirms the wire format did not change.